The Rosner outlier test gives an inconsistent first row. Round 0's standard deviation divides by n, but later rounds use a sample divisor, so rows cannot be compared directly. For 1..24, 60, 100 the first SD and R1 are slightly off. Every round should use the sample standard deviation.

Right now the Rosner routine takes the sum of squared deviations as sum(x^2) - n*mean^2. For std_dev[0] it divides by n. Later rounds divide by (n - i - 1). The existing comment even warns callers to allow for the two divisors, which means round 0 is a population SD while the rest are sample SDs. The fix that fits is to make round 0 divide by (n - 1) as well, so every row uses the same sample divisor. I'll update the comment to say that, rather than keep documenting the mismatch.

The test for 25 or more values has to move with this. Sum 460, mean 17.69, SS 10361.5 over 25 gives sd 20.36, and R1 = (100 - 17.69) / 20.36 = 4.043. The critical values 2.84 and 3.16 stay the same. The expected outliers, 100 and 60, also stay the same, because 4.043 is still well above them. The test should pin the exact first row string and the comment that explains the arithmetic.